When a point sits on a corner of a polyline, the on-segment check still reports a hit. The position it returns is then a whole number or lies right at a vertex. Callers read the ceiling of that position as the index of the next corner, so they get a wrong or ambiguous index. A corner hit should count as "not on a segment". The inside-closed-polyline test must still treat corners as on the boundary.

Today `akn` walks the segments, measures `SegmentDistance` to each one and keeps the closest within tolerance as segment index plus fraction. A point at a vertex matches with a fraction of 0 or 1. Its position is then an integer, or sits so close to one that the ceiling does not name the next corner. My plan is to have `akn` return false whenever the point is within tolerance of either endpoint of a segment it examines. The function then means "strictly along a segment, away from corners", and I will update its comment to say that a corner gives false and that the ceiling of the position is the next corner's index.

`alg` relies on `akn` to accept boundary points early. I don't want corner points to fall through to the ray-cast, where they could be judged outside. So `alg` also returns true when any vertex of `closed` lies within tolerance. Other callers of `akn` probably need a look to confirm none depended on corner hits.

Tests should check three things. A point at a corner makes `akn` return false with position NaN, while `alg` still returns true. A point mid-segment keeps a fractional position whose ceiling is the following vertex. A point just beyond tolerance from a corner but on a segment still counts as a hit.